After the Format Change History window has been opened and closed, the log windows stop working under Mono. Reopening User Activity or Format Change History from the landing page no longer picks up the saved connection string, so no rows appear. Both windows should reopen and show their data however many times they are used, in any order.

Today both the User Activity path and the Format Change History path reread the static connectionString from regKeyPrintHistoryConsoleSettings, a registry handle kept open since load. The comment says the value is reloaded before the viewer is created, so the intent is right. Under Mono, though, once some other writable handle to the same key is closed, the long-lived handle reads nothing back. My guess is that this happens when the Format Change History window saves its layout, which would explain why the trouble starts only after that window closes. That needs a look.

I won't reopen or refresh the shared field. I'll open a fresh read-only handle to software\briverix\PrintHistoryConsole under Registry.CurrentUser at each of the two read points and dispose it with using. Each read then sees the current registry contents, and no handle lingers. Other reads through the old handle may carry the same risk and are worth checking. The test should sign in, open and close Format Change History, then open User Activity and Format Change History again. It should assert no failure and that each grid shows its one seeded row.